When a relay's enable/disable page is switched off and the driver restarts, the switch and page should come back as they were left. Right now the test drivers cannot prove this. Each test driver builds its own fresh implementation resources, so nothing saved by one driver instance is visible to the next. We need a relay test that switches the page off, restarts against the same stored state, and checks that the page stays off and its switch still reads off.

The generic PageDriver base in the test helpers always passes a new DriverImplementationResources to the base driver constructor. Saved attributes probably live in those resources, so a second RelayDriver built in the same test starts with empty storage. There is no way to simulate a restart. I'll let PageDriver take a resources argument and fall back to a new instance when it is null, so existing callers behave as before. RelayDriver exposes this as an optional trailing parameter defaulting to null, and the relay test's create helper passes it through. MediaPlayerDriver doesn't need persistence, so it just passes null explicitly. I considered a settable property instead. A constructor argument is better because the base constructor consumes the resources right away.

The test creates one DriverImplementationResources and uses it in two sequential using blocks. The first applies the host and runs EnableDisable0toggle. The second applies again and asserts that the page no longer contains "<toggle" and that EnableDisable0state is false. That second assertion only holds if the switch publishes its stored value on retrieveAttributes. Today retrieveAttributes only reads the value through getSaved and logs it, so it also needs to call setProperty with the retrieved State. Then the UI reflects the saved state rather than the default.